Initializing the field definitions for the DIMENSION_DESC table in the Oracle1100 schema fails. The same key is added to the collection three times, so the second add throws a duplicate-key exception and nothing in the schema can use this table. Initialization should complete without throwing.

Right now the initializer calls ret.Add three times with the key "DIMENSION_DESC". The first call stores a definition with the numeric argument 119. The next two store 126. If ret is a dictionary-like collection, and the Add calls suggest it is, the second Add throws before retInit is set to true. So every first access fails, and probably every later access too.

I'll keep the first Add. I'll change the two later calls to indexer assignments, ret["DIMENSION_DESC"] = ..., so they overwrite the entry instead of throwing. The last write wins, so the stored definition ends up with 126, which matches what those later lines already tried to store. The comment says the table has a single column with the same name, so one key is correct. I could delete the redundant lines, but that would change which value survives. Overwriting keeps the later value and is the smaller change. A test should check that initialization doesn't throw, that the collection holds exactly one DIMENSION_DESC entry, and that the entry carries 126.